When a car takes a hit, the sparks and hit-smoke effects appear at the impact point, but they never turn to face along the impact normal. They keep whatever orientation they already had. Also, if a car has no sparks effect assigned, its health component never finds its SimpleVehicle. Hit effects should point along the impact normal, and the vehicle lookup should work whether or not sparks are configured.

In the hit handler, the code calls SetLookRotation on transform.rotation for both sparksEffect and hitEffect. In Unity, transform.rotation returns a Quaternion by value. The call changes a temporary copy and throws it away, so the effect's orientation never changes. The fix is to assign Quaternion.LookRotation(normal, Vector3.up) back to the transform. One edge case is a normal parallel to Vector3.up, as on a flat ground hit. LookRotation handles that, but it gives an arbitrary roll, which is acceptable for particle effects.

The second issue is in Start. The vehicle field is only assigned inside the sparksEffect null check, so a car with no sparks prefab is left with vehicle null. Any later use of vehicle would then fail for that car. I'm moving the GetComponent<SimpleVehicle> call up next to the sound controller lookup, outside any condition. I'm leaving the emitter setup as it is.

A test should hit a car and check that the Sparks(Clone) and HitSmoke(Clone) forward vectors line up with the shot direction within a small angle. The combat tests are gaining that check.